The combo meter test for job 27 covers kills raising the rank and points decaying over time. It never checks what happens when the player is hit, so the hit penalty is untested. It also hard-codes the points a kill is worth, so it breaks whenever kill values are retuned, even if the meter logic is still right. The test should check that a hit takes the rank's fixed penalty. Its decay and penalty checks should hold whatever a single kill is worth.

Right now the test calls UpdateComboMeter with PPRHD_Combos.Kill twelve times and asserts exactly 120 points, rank 0, an active combo and a session score of 120. It then runs the engine for two seconds and expects 90. That assumes each kill is worth 10 points, which belongs to tuning, not to the decay rule I care about. The GotHit path is never exercised, even though the job's description includes a per-rank penalty on being hit.

I'll have one kill start the combo and read CurrentAmountOfPoints back instead of predicting it. I'll assert it is positive and that ComboSessionScore equals Mathf.CeilToInt of it, which probably matches how the session score rounds; I should check that. The two-second decay assertion becomes points minus 30 at one decimal. That keeps the rate of 15 per second at rank 0 that the old 120→90 check implied. After that, a GotHit should give points minus 80, a fixed 50 at the lowest rank. I'll update the comment to say a hit takes the rank's penalty.

The edge case is the floor. The penalty assertion only holds if a single kill leaves enough points that subtracting 80 stays above rank 0's floor. Otherwise clamping would hide the penalty. If the floor at rank 0 is zero and a kill gives under 80, this fails, so I need to check the kill value against that. The later loop of twenty kills, which pushes the rank up, still follows. It now starts from fewer points, so its rank expectations still need a look.